The emulator's ZVEI framing disagrees with itself and with real masters. Incoming frames are parsed as if the length byte counted only the data, although it counts the id as well. Replies may carry bytes beyond the message's real data length, and their checksum covers the wrong span. Requests and replies should follow the same rules so that real equipment accepts the replies.

When parsing, the code reads request[1] straight as the data length. The reply builder, though, writes ByteLen + 1 into that byte, so the length byte really counts the id plus the data. As a result the parser expects one data byte too many. It can refuse a complete frame in the request.Length < 3 + len check, or read one byte past the data. I subtract one for the id so both directions agree, and I keep the rule that data starts at byte 3. In the reply, the copy loop runs over request.Data.ByteArray.Length. The buffer can be longer than ByteLen, which would append stale bytes the length byte doesn't count, so I bound the loop by ByteLen.

The checksum call passes replyMessageArray.Count as numChar. The XOR is meant to skip the start byte and end at the last data byte, and it starts after the start byte, so it should span Count - 1 bytes. I still need to check that CalculateCrc really begins at index 1 and treats numChar as a byte count. A test should round-trip a frame with a zero-length payload and one with a multi-byte payload. It should also check the parsed data length, the reply length byte, the reply size when the buffer is oversized, and the checksum value.